The partial class files of CompaniesManagementControllerGenerated no longer agree with one another or with the current model and library types. In this file, the Index link check names an init-action enum the models do not use, and two usings are stale. The generated controller needs to compile again and link back to Index only when opened through Index.

Right now this part of CompaniesManagementControllerGenerated builds the hyperlink only when Model is non-null and Model.InitAction equals CompaniesManagementInitActionsEnum.Index. Otherwise it returns null. The enum the models expose is probably CompaniesManagementInitActionEnum, singular, so the comparison has to use that name. The behaviour stays the same: Index gives GetIndexHyperLink(), and any other init action or a null model gives null. I'm not adding an alias or a second enum. The other partials are also being realigned to the real type names. Each one now declares the base as plain CommunityManagementControllerBase instead of three different qualified spellings. Unused usings are dropped as well.

In this file the MvcBase.BaseModels and MvcBase.MetaActionResult usings look unused, so I'm removing them. I still need to confirm nothing here resolves through them once the partials build together. I also want to check that AreaName and ControllerName, which are leaving another partial, are supplied somewhere else. A test should pin that the link is produced for the Index init action and that null comes back for a null model or any other action.